When the guide scans cached library directories, any directory that has no config.xml makes the scan crash with a null reference instead of carrying on. Such directories should simply be ignored, so that the valid libraries next to them still load.

In two places the code walks cache.Directories and uses FirstOrDefault to find the file whose lowercased name is "config.xml". It then reads configFile.FullName right away. FirstOrDefault returns null when no such file exists, so a stray folder, a half-copied library, or some unrelated directory in the cache throws a NullReferenceException. That aborts the whole loop, and every library after that folder is lost along with it.

The fix is to skip the directory with continue when configFile is null, in both loops. A directory with no config clearly is not a library, so skipping it fits what CheckLibraryType would decide anyway. Throwing or logging would not help the user. The name match already ignores case, so a file called Config.XML still counts. A test should put a directory without config.xml among valid ones and check that the valid libraries are still found in both code paths. I should also look for other FirstOrDefault calls on config.xml elsewhere that lack the same guard.